There are three layout-handling problems to fix. A new Beef layout should be reset to no data system, the way a CopyLayout is, but today it isn't. A layout created for a given system gets the owner's current system as its dataSystem, while its id and caption come from the requested system. A short per-layout change list ends the scan silently, and the changes already made are never reported. All three give mismatched or lost layout data.

Three spots are at fault. In the ordering code, only LayoutType.CopyLayout gets its header.type set and its dataSystem set to DataSystemEnum.None. A Beef layout should be handled the same way, so I'll widen that condition to include it. In the creation path, header.id comes from GetAFreeLayoutNo(sys) and the caption from GetLayoutCaption(..., sys), but dataSystem is taken from owner.currentSystemId. If the caller passes a sys other than the current one, the layout ends up claiming a different system than the one its id was allocated in. I'll assign sys directly and update the comment so it says all three come from sys. I'm not keeping the owner value as a fallback, because the id allocation already depends on sys.

In the change-mapping loop, list and list2 are indexed in step with this.layouts. When i reaches list.Count, the method returns before mlytList is filled, so layouts already modified go unreported. Changing the return to a break lets the code after the loop run. That code probably builds mlytList, but I still need to confirm it doesn't assume a full scan. list2 is indexed right after the bounds check, and only list.Count is checked. If list2 can be shorter than list, that is a separate risk I'll look at.

Tests should pin down three things. A Beef layout ends up with DataSystemEnum.None. A layout created for a non-current sys has dataSystem equal to sys. A shorter list still reports the earlier changes.